The custom command button misbehaves in a few ways. A button that is shown before its Text is set paints an empty face instead of its normal look. PerformClick never raises Click, so pressing Enter in a dialog such as About does nothing, even though OK is the default button. Each time the text is redrawn, the state bitmaps made for the old text are abandoned without being released, and painting the default outline leaks a path as well. The button should paint correctly from the moment it is created, respond to Enter, and stop leaking GDI objects.

Today the constructor only hooks EnabledChanged. The per-instance state images (_imageNormal, _imageHover, _imagePressed, _imageDisabled) are probably built only by OverlayText when Text changes, so before that the paint path has nothing to draw. The fix is to call OverlayText from the constructor. The static source images have to be ready by then, which they probably are as static fields, and an empty Text should just produce the plain face. A test should paint a freshly built button into a bitmap and check a pixel inside the face.

Because the constructor now builds the images and every Text change rebuilds them, the old clones pile up. They belong to this button alone, so OverlayText should dispose the four previous ones before it replaces them, checking for null on the first call. It must never touch the shared _static* images. I still need to check whether the PictureBox Image property can keep pointing at a disposed bitmap between the dispose and the reassignment. In OnPaint, the GraphicsPath from Utils.CreateRoundedRectanglePath also needs a using block, like the Pen already has.

PerformClick checks CanSelect, and that is always false for a PictureBox, so the method never does anything. That is why the dialog's accept button ignores Enter. I'll check Visible and Enabled instead. Both already account for the parent chain, so a hidden or disabled button still ignores the call, which is what the old comment intended. The About test should send Enter through ProcessDialogKey and assert that commandOk's Click fired.